The flag that guards `LeavePublisherScope` in the `finally` blocks has a different name in each generated class method. In this controller it is `__setupPublisher`. Elsewhere in the module the same flag is called `publisherScopeReturnsTrue` or `emittedMethodTrace`. The last name is misleading, because the flag records whether `EnterPublisherScope` succeeded and has nothing to do with tracing. Please give this flag one clear name everywhere it appears, so readers can see at a glance that it tracks whether the publisher scope was entered. Behaviour must stay exactly the same.

In `new`, `mainImpl` and `mustGoBatchImpl` of `SMRIFMessageParallelProcessController`, each method declares a bool set to false. Inside the `try`, it writes the method-enter trace, then stores the result of `ManagedSessionState.EnterPublisherScope` in that bool. In the `finally`, it writes the method-exit trace and calls `LeavePublisherScope` with the same scope string, the argument 1 and "ixsalio", but only when the bool is true. The bool's only job is to pair the leave with a successful enter.

The problem is naming. Here the bool is `__setupPublisher`. Other classes in the same area use `publisherScopeReturnsTrue` and `emittedMethodTrace`. `emittedMethodTrace` is wrong: the trace calls `WriteEventXppMethodEnter` and `WriteEventXppMethodExit` run unconditionally, and the flag guards only the publisher scope exit. `__setupPublisher` is vague about whether it means "should set up" or "did set up". `publisherScopeReturnsTrue` describes the call, not the state that matters in `finally`. I'll use `publisherScopeEntered`, because it says exactly what the `finally` block checks.

I considered two alternatives the code invites. One is to factor the enter/leave pair into a helper or a disposable scope object. That would change the structure of many near-identical methods and risks altering ordering relative to the trace calls, which is more than a naming cleanup calls for. The other is to leave `__setupPublisher` as the canonical name because this file already uses it. That keeps the double-underscore prefix that looks like a compiler-reserved local and still doesn't say what happened. A plain rename keeps every statement in place.

The edge case is ordering. The bool starts false, and the enter trace is written before `EnterPublisherScope` runs. So if the trace call or the enter call throws, the `finally` still skips `LeavePublisherScope`. That must stay true, so I only rename the declaration, the assignment and the condition, and touch nothing else. In `mainImpl` and `mustGoBatchImpl` the other locals, `__eventContract`, `__currentArgs` and `__xppReturnVal`, keep their names; they are outside this request. I also need to check that no other local named `publisherScopeEntered` exists in these methods, to avoid a shadowing or redeclaration error. From the visible structure that looks unlikely, but it is worth a compile.

The same rename has to go across the other classes in the module: `SMRIFOutboundEntityQueueCleanupService.processImpl`, `SMRIFMessageProcess.mainCore`, `SMRIFMessageShowDetail.XppInvokedMain`, and both `new` and `XppInvokedGenerate` in `SMRIFGenerateExampleInMessageJson`. There are probably more methods with one of the three old names, so I'll search for `__setupPublisher`, `publisherScopeReturnsTrue` and `emittedMethodTrace` and confirm each hit is this guard and not something unrelated before renaming. The publisher strings differ between files ("ixsalio" versus "delaware"), and those stay as they are.

For testing, the behaviour to pin down is that `LeavePublisherScope` runs exactly once when `EnterPublisherScope` returns true and never when it returns false. It should also not run when an exception is thrown before or during the enter call. If the session state can be faked, a test per pattern should cover a normal return, an exception after entry (for example from a pre-handler or the body), and an enter that returns false. Beyond that, a clean build and the existing tests for these classes should show no change, since only a local identifier differs.